When positions are synced from the broker, an option position can be attached to the wrong instrument. The general instrument lookup matches only on symbol and security type. So when several option instruments share an underlying, such as different strikes, expiries or put/call, the position may get a sibling contract, or the single-match lookup may fail outright. Option positions should resolve to the instrument for their exact contract, so that tracked trades, pricing and later order handling refer to the right option.

Right now, in both position-handling paths (the one that builds newTrade and the one that fills localTrade), the fallback search over Instruments matches on Symbol plus ContractInformation.Type alone. For stocks or futures that is usually enough. For options, though, every strike, expiry and right on the same underlying has the same symbol and the same "OPT" type. SingleOrDefault then either throws because several entries match or picks a wrong contract when only an unrelated sibling is present. The cause is that the predicate leaves out the fields that identify an option.

My plan is to extend that predicate only when position.Contract.SecType is "OPT". In that case it also compares OptionStrike with Contract.Strike, OptionExpirationDate with LastTradeDateOrContractMonth, and OptionRight with Right. Non-option lookups keep the old predicate exactly. If no exact option instance exists, the lookup now returns null instead of a sibling. That is what I want: the existing fallback after it (at least in the localTrade path, where the OPT-and-null branch is visible) then clones from the base instrument using the contract's expiry, right and strike. The newTrade path is described by a comment as doing the same. I'm keeping both call sites identical rather than changing the earlier AdditionalInstruments lookups, which still use the looser predicate; whether those need the same tightening deserves a look.

Edge cases: the strike is compared with exact equality, so it relies on stored strikes matching the broker's values. The expiry comparison assumes OptionExpirationDate is stored in the same string format as LastTradeDateOrContractMonth. I should check that rather than assume it. A similar lookup in the order-status handler is being adjusted alongside this. A test should register two options with the same symbol but different strikes, sync a position for one of them, and assert that the correct instrument is attached. It should also check that a position for an unknown strike leads to a cloned instrument.